Typing a server address that is not a full absolute address, or leaving off its "http://" part, crashes the app during the connection check instead of reporting that the server cannot be reached. A mistyped address should fail the check like any unreachable server.

When the device has internet access, the check builds a Uri straight from the trimmed free text and pings it through a BaseWebService. Text that is not an absolute URI makes the Uri constructor throw UriFormatException. An address typed without its scheme, such as a host followed by a port, can still parse, with the host read as the scheme. The request to that non-http URI then throws NotSupportedException. Nothing catches either exception, so it escapes the handler.

I'll wrap the construction and the Ping in a try and set canConnect to false for exactly those two exception types. The existing "if (canConnect)" branch then handles a bad address the same way it handles a failed ping. The sales order screens catch every Exception, but here I keep the filter narrow so unrelated failures are not hidden as "cannot connect." I should still check how Ping reports ordinary network failures.

Tests should cover three inputs: plain text, a scheme-less host and port, and an empty string. Each should give canConnect false with no crash. A valid http address should still ping normally.